When the requested span is trimmed near the low end of the spectrum, the computed output index can still come out negative. Any fallback to zero made earlier in the routine is lost. The output index must never be negative, so downstream indexing into the FFT output stays in range.

In computeOutputIndexAndLength, when the requested span runs past the edge, the code trims it by setting desired to fftLength / 2.0 minus outputIndex. It then recomputes outputIndex as fftLength * (CenterFreq / SampleRate) minus desired / 2.0. That recomputation throws away any earlier fallback of outputIndex to 0.0. With a low center frequency the result can go below zero, and the cast to int then gives OutputIndex a negative value. The existing comment already admits this. I plan to clamp the recomputed value with System.Math.Max(0.0, …) right there, before the truncating cast. Adjusting desired instead would change the trimmed length, which is a bigger change than needed.

The cast still truncates toward zero, so positive values like 204.8 still become 204. One thing needs a look: whether callers also use OutputIndex plus the length, since clamping moves the start without shortening desired. A test should use a center frequency near zero with a wide span and assert that OutputIndex is 0. A second test should check that an ordinary mid-band case keeps its truncated index.